The compliance logic for sizing curves still refers to curve family, sizing type and unit values by names that the shared ultrasound model no longer uses. It therefore does not line up with the rest of BusinessCore, which is also moving to the model's current names. I want it to speak the model's vocabulary: Custom, ASME, JIS and None for curve families, TCG, DAC and DGS for sizing types, and proper units for the curve quantity and the amplitude offset. Behaviour must stay the same: defaults, read-only rules, forced curve types and curve counts.

Today this class drives the curve editing state for a group. It sets the curve family default to LinearMultiZoneDrawing. It builds the curve quantity property with UnitType.Unitless and the current curve offset with UnitType.TimePercentage. Its switches are keyed on CurveFamilyType.OneZone, D_Gain and LinearMultiZone, and on SizingType.FixedPoint, AxialWeld and TrueLength. These names no longer match the enums in the model, and the neighbouring classes are being moved to the same vocabulary. The context class now switches on SizingType.TimeCorrectedGain, DistanceAttenuationCorrection and DistanceGainSizing, and the group class returns Technology.FullMatrixCaptureUltrasound. So this file has to follow, or it drifts out of step with those callers.

The core of the work is a consistent mapping, applied everywhere. LinearMultiZone becomes Custom. OneZone becomes ASME, and D_Gain becomes JIS. LinearMultiZoneDrawing becomes None, which is also the new default family. FixedPoint maps to TimeCorrectedGain, AxialWeld to DistanceAttenuationCorrection, and TrueLength to DistanceGainSizing. For units, the curve count is a plain count, so UnitType.None fits. The per-curve offset is an amplitude offset, so I express it in UnitType.Decibel. The context class uses the same unit for its gain offset.

I keep every rule as it is and change only the names. In the sizing type switch, TCG sets the family to Custom unless the previous type was DAC, then forces the Linear curve type. DAC sets the family to ASME when the previous type was not TCG, or when the family is None. When the family is ASME, DAC forces the Master curve type. DGS sets Custom, Linear, a quantity of 3 and current curve 1. The family-change handler keeps a quantity of 1 for ASME and 7 for JIS, and locks those fields. ASME picks Linear under TCG and Master otherwise. UpdateCurveTypeReadonly stays "not Custom, or TCG". The calibration state check and the current curve offset read-only check both key on Custom.

The most error-prone spot is ApplySetup. It compares against Setup.Enums.CurveFamilyType, which is a separate setup-side enum, before reading the curve type, the quantity from Offsets.Count and the offsets. Its two members must map to the same pair as the model side, Custom and None. Otherwise a saved setup with a custom family would silently skip restoring its curves. The conversion goes through SetupEnumsConverter.Convert. I still need to check that the converter maps the setup enum onto the same model members.

Edge cases are about ordering and the default. Because None replaces the drawing family as the default, moving straight to DAC from a fresh state still lands on ASME. Moving from TCG to DAC while the family is None also lands on ASME. Moving from TCG to DAC with a Custom family keeps Custom, and the curve type stays editable. I also need to confirm that nothing else in the project still references the old member names. Other files are being changed alongside, and any place left behind would break the build.

Tests should pin the observable behaviour against the new names. After construction, the family is None and the curve type is Linear. Switching to DGS gives Custom, a quantity of 3 and current curve 1. The family and curve type results for TCG to DAC and DAC to TCG should match the rules above. ASME should give a quantity of 1 with read-only fields, and JIS should give 7. The unit on the curve quantity should be None, and on the offset it should be Decibel. Finally, a setup round trip through ApplySetup with a Custom family should restore the curve type and the offsets count.